On app restart with a stored session, the automatic sign-in on the signup/login page (and the login page) runs CallLoginAsync on a background task. The view model's IsLoading spinner can then change off the main thread. The sign-in should touch the page and view model only on the main thread, so bindings stay reliable.

Today OnAppearing already hops to the main thread with Device.BeginInvokeOnMainThread and then awaits Task.Run around CallLoginAsync. That pushes the whole authentication flow onto a thread-pool thread. CallLoginAsync does marshal its final navigation and IsLoading reset back through BeginInvokeOnMainThread. Anything it sets before that, such as turning the spinner on or other view-model updates, probably runs on the background thread and raises PropertyChanged there. The fix is to drop Task.Run and await CallLoginAsync directly. Since it starts on the UI thread, its awaits resume there, and every property change stays on the main thread.

I keep the final BeginInvokeOnMainThread block, because it does no harm, and only reword its comment, which no longer refers to Task.Run. The sibling login page has the same fire-and-forget Task.Run in its OnAppearing and needs the same treatment. Its comment must note that OnAppearing now returns at the first await, and that exceptions are still not observed. The tests should subscribe to PropertyChanged on each view model and assert that IsLoading never fires while MainThread.IsMainThread is false. One case is the relaunch that auto-signs-in through the signup/login page. The other is the login page's stored-session check.